Saving a new pre-payment setting in the K3 financial interface can fail without anyone knowing. If the database insert is rejected, the page acts as if the save worked and the record is simply missing. The error should reach the caller so the user sees that the save failed and why. Editing a setting has a related problem. When no charge item is selected, the edit path still looks up a charge item using an empty ID, and that lookup should not run at all. Both paths should report real failures and skip pointless database work.

The add routine builds an INSERT into Wygl_Charge_PrePaymentSetting in one of two ways. When a charge item is selected, it first loads that item from Wygl_Charge_ChargeItem to copy TaxRate and GoodsTaxNo. Otherwise it inserts 0 and an empty string for those columns. Both branches call DataSource.Execute and ignore its return value. The whole body sits in a try with an empty catch (Exception) block. So a failure reported through the return value is dropped, and any exception thrown along the way, from the lookup, from indexing dt.Rows[0], or from Execute itself, is swallowed. The caller cannot tell success from failure, and that is why records vanish silently.

Execute appears to report failure through a returned ReturnCode, not by throwing, with a negative Code and a Summary message. I'll capture that value in both branches. When Code is below zero I'll throw an Exception carrying Summary, so the message that comes back is the database layer's own. A thrown exception would still land in the empty catch, so I'll make that catch rethrow with a bare throw. That keeps the original stack trace. I could delete the try/catch entirely, but a rethrowing catch keeps the structure the same and stays easy to extend later with logging. I won't switch to returning a bool or the ReturnCode, because that would change the method's signature and every caller. An exception only changes behaviour in the failure case, which right now produces no signal at all.

The edit routine builds its lookup, "select * from Wygl_Charge_ChargeItem where ID=" plus the first comma-separated part of chkcharge, and runs it before checking string.IsNullOrEmpty(chkcharge). With an empty chkcharge the statement ends in "ID=" with nothing after it, which is malformed SQL sent to the database for no purpose. I'll move the Query call inside the non-empty branch, the only place dt is read. The query string is still built up front, and chkcharge.Split would throw on null before the check is reached. That case probably doesn't happen given how the form posts values, but it is worth confirming. The edit routine's own Execute call still ignores its result, and it likely deserves the same handling later.

Some edge cases remain. When chkcharge is non-empty but names an ID with no matching row, dt.Rows[0] throws in the add path. Before, the empty catch hid that, and now it surfaces to the caller. I think that is correct, since an insert with an invalid charge item should not look like it succeeded. Callers of the add method probably never expected an exception. I need to look at the page or handler that invokes it and make sure it catches the error and shows the message, instead of letting it turn into an unhandled server error.

The INSERT text and its format arguments stay the same. The only changes are how the outcome is observed and where the edit lookup runs.

A test should pin down four things. A rejected insert in either branch of the add method throws, and the message matches the ReturnCode Summary. A successful insert throws nothing. A nonexistent charge item ID in the add path now raises. In the edit path with an empty chkcharge, the charge item lookup does not run.